Starting the viewer with -accession=A203 should open the matching encounter on the Search tab. Today it does not. When the tab is selected first, its own first-visit search seems to run in place of the accession search, so the single-result callback never opens the row. The accession argument should lead straight to the one matching encounter. A test should cover the accession-only search request.

The startup handler selects WorklistWindow.SearchTab before it calls MainViewerModel.SearchList.Search(true, callback). Selecting the tab probably fires the tab's own first-visit search. That search either replaces or races with the accession search, so the callback that opens an encounter when exactly one row comes back may never see the accession result. I plan to select the tab after Search has been started. The tab's first-visit logic then finds the list already refreshing and leaves our search and its callback alone. I still need to confirm that the first-visit code really checks the refreshing state. I could instead add a flag to suppress the first-visit search, but reordering keeps the fix in one place.

On the data side, the shared test fixture JSON gives procedure 2003 the AccessionNumber "A203", so a search can match an accession. The test should call GetSearchWorkList with only the accession set. That means empty id arrays, null statuses, empty name strings, "A203" as the accession, and a page of 0 and 51. It should assert a single result with encounter 203, matching what the Search tab sends.